The puppy goal's item-spawning loop uses a counter named `inc`. It counts down the items still to place, and the name says the opposite. Rename it so the selection logic reads correctly at a glance. Behaviour must stay exactly the same.

The method allocates an array of `g.spawnCount` items and walks `segments`. For each segment it computes `rem = segments.Count - i` and draws `Random.Range(0, rem - inc + 1)`. It places an item only on a zero draw, writing to index `g.spawnCount - inc` and then decrementing `inc`. It stops early once `inc` reaches zero. So `inc` is the number of items still to place. A reader who sees "inc" expects something that increments, and that makes the probability expression and the index arithmetic hard to check. I'm renaming it to `itemsLeft` everywhere it appears. This matches the spelled-out renames going into the UI level classes alongside it.

This is a pure rename. The comparisons, the Random.Range bounds, the early break and the array indexing keep identical values. I'm deliberately leaving alone how segments get picked, including what the comment says about skewed distribution. A test, if anyone writes one, only needs to check that the method returns an array of length `g.spawnCount` and fills slots in the same order as before.